The edit-session event raising in this parameter control uses the old copy-to-local, null-check-then-call pattern in two places. It is verbose and noisy next to the rest of the cleanup. The wanted outcome is the same behavior, written concisely, so the code is easier to read and maintain.

When an edit session begins, the control captures `_fixedRatioStart` from `CurrentValue`. It then copies `EditSessionBeginning` into a local, checks it for null and invokes it. `EndEditSession` calls `RecordChange` and raises `EditSessionEnded` the same way. The local copy exists so that a subscriber detaching between the check and the call cannot cause a null dereference. The null-conditional `?.Invoke` gives the same guarantee, because it reads the delegate field once. So I can collapse each block to one line and keep the semantics, including the sender `this` and `EventArgs.Empty`.

Nothing else in the file has to change. The order stays as it is: the ratio baseline is captured before subscribers hear about the session start, and the change is recorded before the end event fires. This is purely a readability refactor. A test should check that each event fires once with the control as sender, and that firing with no subscribers does not throw.